Three things go wrong when working with Api2Cart stores. Orders imported from them come in without a Ship To or Bill To address, so staff have to link addresses by hand, unlike orders from our other web sources. The "shipped only" setting does not ask WooCommerce or BigCommerce sites for completed orders, so it pulls in orders that have not shipped. Saving an item that has no manufacturer sends an empty manufacturer and wipes the one the store already has. Imported orders should have both addresses set, and all three problems should be covered by tests.

Today `ConvertToWebOrder` builds each header from the Api2Cart order, but only copies the shipping fields into the Customer* text columns. It never sets `ShippingAddressId` or `BillingAddressId`. The main form already has `WsiFindMatchingAddressId` and `WsiFindMatchingAddressIdBilling`, which match an address or create one from an `AspDotNetStorefrontImportResultGetOrder`. I will have the caller pass those two functions in. Then `CreateHeader` fills one of those objects from the Api2Cart shipping and billing addresses and calls the functions. This reuses the same matching rules instead of writing a second matcher inside the Api2Cart code. The matching probably needs the form's address data to be loaded first. So the import test has to call `ConfigureBindingSources` and `LoadAddresses` before it runs `bgApi2Cart_DoWork`. Order 5001 should then get shipping address 2 from the start data, plus a new billing address for 12 Elm Street with zip 62704 in Springfield.

The order status switch compares `CartType` with "WooCommerce" and "BigCommerce". I believe the stored cart types are "Woocommerce" and "BigcommerceApi", so those cases never match and the status falls back to "Complete". That switch appears three times, and the product.add check for the "configurable" type has the same wrong spelling, so all four places need fixing. A test should set the North Shop site to "Woocommerce", turn on `a2cShippedOnly`, and expect only order 5002. It must restore the setting afterwards.

The manufacturer check compares `wField.ManufacturerId` with `textManufacturer.Text`. When the item has no manufacturer, that is null against an empty string, so it counts as a change and an empty manufacturer is sent. Treating null as empty, both in `WebFieldCheckChanges` and in the comparison in `UpdateWebFields`, stops this. The product test should check that the store keeps "Acme Apparel Supply".